Many service classes subscribe to and unsubscribe from their panel's close event using the bare number 99001. This magic number is hard to read and easy to mistype. The services should refer to the close event by a shared, named definition so every panel stays consistent.

In this service, Start shows the WorldTreasurePanel and registers OnCloseHandler for event 99001. Stop, when mPanel is non-null, removes that listener and then hides the panel. The same literal appears in AcquiringWayPanel, TreasurePanel, BoursePanel, BigTreasurePanel, HistoryChatPanel, ItemUsePanel, HeroUpPanel and other services. Nothing tells a reader that 99001 means "close". If one copy drifted, that panel's close would silently stop reaching its service. I want a single named constant, DispatchEventDefine.UIEVENT_CLOSE, used in every add and remove call.

The panels' own IDs, such as ThrowToneTipsPanel.ShowedEventID or E_ButtonEvents.Use, are specific to one panel, so a per-panel constant would not fit. The close event is shared, so it belongs in a common define. The constant must hold the same value the panels dispatch on close. I still need to check where panels raise 99001 and switch those sites too. Behaviour and the null guard in Stop stay the same. A test should confirm that closing the panel still reaches OnCloseHandler, and that Stop unregisters it.